Four test classes that run against the API replacement (the live API, material, payroll report data and vacation accrual tests) each carry their own copy of the same setup and teardown. Each one builds services from the shared fixture, signs in as the program does by fetching the current user, disposes the provider and puts the production address back afterwards. Most also repeat small helpers for resolving a service and saving a document. Every new test class of this kind copies the block again, and a fix to sign-in or cleanup has to be made in each copy. The wanted outcome is one shared setup that every such test class picks up.

Right now each of these test classes implements IAsyncLifetime itself. Its InitializeAsync calls api.Services() and then SetCurrentUser with the result of IUserService.Me(). Its DisposeAsync disposes the provider and calls BaseHttpService2.SetBaseURL(ApiBaseUrl.Production). Three of them also define a private Get<T> and a Saved<T> that asserts the save succeeded and names the type and status in the failure message. The bearer-token factory that LiveApi registers is a private nested class inside LiveApi, so nothing outside that fixture can reuse it.

I'll pull the repeated part into an abstract base class that takes the LiveApi fixture, implements IAsyncLifetime, and exposes the provider, Get<T> and Saved<T> as protected members. Each test class then derives from it and keeps IClassFixture<LiveApi> and its collection attribute. A base class fits better than a helper object or extension methods, because xUnit looks for the lifetime hooks on the test class, and inheriting them keeps each test class free of wiring. I'm also moving the token factory out of LiveApi under the name ApiTokens, so other test setups can probably reach it. Its new home needs to keep the same behavior: one shared HttpClient, and the bearer header set on each HttpRequestMessage.

There is one edge case. MaterialApiTests saved through MSizeService.SaveDocument, but the shared Saved goes through JobFunctionService. I still need to check that JobFunctionService saves material size documents the same way, or else MaterialApiTests needs its own override. VacationAccrualTests never had Get or Saved and keeps its static New helper, so inheriting the extra members is harmless. The existing tests are the check here: every test in the four classes should still pass with its own company, a signed-in user and the production address restored at the end. No new assertions are needed.